Test suites for battles, activities, economy and social features check which parameter the client sent to the fake server. Each check spells out the long chain `Play.server.requestsFor(path).Last().values[key]`, repeated dozens of times across files. It is noisy, buries what each assertion means, and ties every test to the fake server's internal request log. I want a short, readable way for a test to ask "what value did the last request to this path carry for this field?" and a matching way to get all requests to a path. Every existing test should use it, with the same expectations as before.

Right now every test that checks outgoing parameters reaches into `Play.server`, calls `requestsFor` with an endpoint path, takes `.Last()`, and indexes `.values`. In this battle file that happens for jinJiChangPk's `bid`, the tower's `userMid`, paiWei's `upPaiweMons` and `paiWeiPk`, and maoxian's `level`. The activity, economy and social suites repeat the same chain. Nothing is broken. The cost is repetition: the line length hides the actual claim, and every test depends on how the fake server stores requests.

I'll add two helpers on `Play`, next to `setAnswer`, `answer` and `awaitMessage`. `Play.sent(path, key)` returns the named value from the most recent request to that path. `Play.sentAll(path)` returns the full request list. I'm not making a single helper that returns the whole last request, for two reasons. Most call sites want one value. The few that check several fields, such as `upPaiweMons` with `p` and `userMid`, or tlBattle and the shop purchases, still need the request, so `sentAll(path).Last()` serves them. Those sites keep their local `sent` variable and read fields from it as before.

The behaviour has to match exactly. `sent` should take the last request, as the old code did. The economy test relies on that when it calls `nextPage` twice and expects `page` to be "0" and then "1". When no request reached the path, or the key is missing, the helper should fail loudly, the way `.Last()` or the dictionary indexer would. It must not return null or an empty string, because that would turn a real failure into a confusing mismatch. I'll probably let those same exceptions propagate rather than wrap them.

Other test files also need updating, and I should search for any remaining `Play.server.requestsFor` uses. The expected strings and the order of assertions stay as they are, so the suites themselves pin the helpers down. If any assertion changes outcome, the helper differs from the old chain. The next-page check in particular confirms that `sent` reads the latest request and not the first.